The list box item collection reaches into each item's wrapped value and checked flag through fields whose names say nothing about what they hold, so lookups, removal and the checked-items query are hard to read and easy to get wrong. These fields should carry descriptive names everywhere they are used, including the colour-picking code, with no change in behaviour.

In the collection, removing by value, Contains and IndexOf all compare the caller's object with an item's stored value, using both Equals and reference equality. The checked-items query tests each item's checked flag. Both fields on NListBoxItem have unreadable names, l1II1lIIl and l1I1lll, so the intent is unclear at every use. I am renaming them to m_Tag and m_bChecked. This is the plain fix: a wrapper property would add another layer, and the collection already uses fields directly, like m_List, which it clears on removal. Because these are fields and not public API, the declarations in NListBoxItem and every reader have to move together. That includes the colour list box, which casts the tag to Color in both its getter and its setter. The compiler will flag any reference I miss.

Behaviour must not change. IndexOf checks for a null tag before calling Equals. The remove and Contains loops do not, so a null tag there still calls Equals on null. I am leaving that as it is and it needs its own look. Tests should confirm that removing by value clears the item's list and tag, that Contains and IndexOf match both equal and identical objects, that the checked query returns only checked items, and that the colour selection still round-trips.